Several repository methods have misspelled parameter names, for example `incidetId` in `UpdateIncidentAssets`. These make the data-access code harder to read and search. Correct the spellings so the public signatures read properly, without changing behaviour or the SQL sent to the database.

`UpdateIncidentAssets(List<int> assets, int incidetId)` takes a misspelled id. It passes that id into an anonymous object whose property is also named `incidetId`, and that property feeds `@incidetId` in the DELETE statement. It then calls `AddIncidentAssets` once per asset. I am renaming only the method parameter to `incidentId`. The anonymous property stays `incidetId`, because Dapper matches it to `@incidetId` in the SQL text. Renaming it would mean touching the query too, for no gain. So the property line becomes `incidetId = incidentId`.

The sibling repositories need the same treatment. In `GetRiskAssessmentsByTypeIdAndStatusId`, `GetAssociatedOrganisation`, `GetIncidentLocationOrgId`, `CreateNextInspectionCheck`, `UpdateAllGridPreference` and `InsertRiskAssessmentTypesAsync` I rename parameters and one XML doc param tag. Parameter-object property names stay as they are. Any caller using named arguments with the old names will stop compiling, so I need to search for those. No behavioural test is needed. A build, plus the existing repository tests if there are any, should confirm nothing changed.